The runtime-installation step in GamingEssentials no longer compiles, because its history call uses argument names the history API does not accept. It should keep recording each winget runtime install: whether it succeeded, that it can be undone, how to undo it, and the package id.

After each winget runtime install in GamingEssentials, the loop reports progress and then calls ActionHistory.Note to log the install. It passes the outcome as `success:` and the package line as `technical:`. The Note signature in CalvaVo.Core.History takes those values as `result` and `notes`. The rest of the call already fits that signature: kind, summary, `reversibility`, and `how`. So only the two named arguments need to change. The values stay as they are: the bool `ok`, Reversibility.Yes, the Programs-screen hint, and the single "package: …" string.

Reordering them positionally is also possible, but named arguments keep the call readable and consistent with the other optional parameters. Other callers of Note probably use the same old names, so a project-wide search is needed. A test should install or fake one runtime and then read back the history entry. It should check Kind is SoftwareInstall, the outcome reflects `ok`, Reversible is Yes, and the package line ends up in the entry's details.